Code that reaches a resource's files by template index uses the explicit `.Item(...)` call in some places and plain indexing in others. Every place that reads `Files` should use one indexing form. Deleting a template must still remove each resource's image files, and their mask files where present, for that template's column.

When a template is deleted, this loop goes over every resource in myResources. For each entry in `Files.Item(global_index)` it builds the path from Category, Name and the file's Name under the program's Resources folder. It then calls SafeDeleteFile on the .png, and also on the _c.png when hasMaskFile is set. The comment above the loop says files and columns are removed before the template itself, so global_index still addresses the right column. I keep that order.

I'm changing the three `Files.Item(global_index)` reads to default indexing, `Files(global_index)`, as the other forms do. For the current collection both forms should select the same element, so the filenames and deletions stay the same. Default indexing probably also keeps working if `Files` moves to a type that has a default indexer but no `Item` member. That is worth checking in the gen2Resource definition. This form may not be the last one to update, so I'll search the rest of the project for `.Files.Item(`. A UI test that removes a template should check that both Category_Name_File.png and its _c.png are gone.